When a client creates an object, the Created response body carries only the new entity's Id. The client also needs the object's address and its object number, so it can show that number to the user. Responses for other entity types should look as they do today.

Today EntityCreatedInfo has one constructor that takes only the id, and one property, Id. The objects controller already builds its return value from the route url and the object read back through _dao.GetSingle, so the data exists. There is just nowhere to put it. I'll add an overload that chains to the id-only constructor and sets Url and ObjectNumber. I prefer this to reusing Id or making the existing constructor take optional arguments, because every id-only caller keeps compiling unchanged. Both new properties are marked to be ignored when null. That way id-only responses don't gain "Url": null fields. This only works if the Web API serializer is Json.NET, which I expect but should confirm.

The controller reads data2.AccountNumber, which is the object's number under a different name. I keep the public name ObjectNumber because that is what the client is told to display. If AccountNumber is a nullable int, probably ToString() gives an empty string rather than null. An object without a number would then send an empty ObjectNumber instead of leaving the field out, and I need to check which of these the client expects. Tests should pin down three things. An id-only instance serializes to just Id. A three-argument instance carries all three values. A null url or number is left out of the body.